Setting a value by its string name currently reports the analytics change twice, once under a hashed key and once under the readable name; it should be reported once, by name. Also, an escaped "%%" in fill-in text is mishandled, so literal percent signs can corrupt the substitutions that follow.

SetValue(string, int) currently forwards to the int overload with gtHelpers.Hash(key) and then calls WELBEREXAnalyticsManager.Instance.VarChange with the raw key. The existing comment says the int overload also reports, so every named set is counted twice, once under an unreadable hash. Rather than adding a flag to the int overload, I will write straight into saveData.Values under the hashed key and keep the single name-based report. That keeps the int overload's own behaviour unchanged for callers that only have a hash. I should still check whether that overload does any other side effects the string path would now skip.

In DoStringFillIn, when "%%" is found, the code removes one % and then falls through to the end-marker search from startIndex + 1. The remaining literal % is not treated as an escape, so the next % in the text gets paired with the wrong one. After the collapse I will return the text up to and including the literal %, followed by a recursive fill-in of the rest. Tests should cover "%%" alone, "%%" followed by a real %name% token, and a single SetValue by name producing exactly one analytics event.